The server-driven lock warning can be switched on and it stays on, even when the server is unreachable. Today nothing lets the server turn it off again. Once the lock no longer applies, the game has no way to lift it, and the player stays blocked. An answer from the server with an empty type should clear the stored flag, and the warning should no longer show on the next start.

Today the test starts the server with the "klit" type and checks that the warning opens. It then checks that the flag in PlayerPrefs under "klit" is 1. After a restart without the server, the warning still opens. So the lock is sticky, which is wanted. The problem is that a later answer from the server that carries no lock never resets that key. The lock is only ever set, never cleared.

The server is the authority here. I'd reset the flag only when an answer actually arrives with an empty type, not when the server is unreachable, because unreachable must still keep the lock. The reading code in the game probably needs a look so that an empty type writes 0 rather than being skipped. I'll extend the existing test and rename it. After the sticky part, start the server with "", start the game, wait until "klit" reads 0, and assert that the warning does not open.